The on-screen number pad on the keyboard sales screen needs two behaviours covered. Pressing OK with nothing entered should keep the pad open and leave the cart line as it was, not close the pad or apply an empty value. A decimal price such as 3.50 should also work when it is tapped in on the pad's own keys, not only when it is typed. These are touch-screen paths that cashiers depend on.

The keyboard-screen test scans product 2001 and opens the pad with Pause (quantity), Prior (price) and Divide (discount), filling each one through Ui.Pad. It then checks the line reads "Bocadillo 3x3.50-10%=9.45". Ui.Pad probably writes the value straight into the pad. So nothing checks that tapping the pad's buttons, the decimal point included, builds the same value. Nothing checks what OK does on an empty entry either.

For the price I will drive the pad the way a cashier does. A small helper will click each button whose Text matches a character of "3.50" and then click the pad's OK. FormNumberPad has to expose its OK button as OkButton for this, which probably means a small change in that form. The buttons may sit inside panels, so the search walks child controls recursively instead of reading only the top level. If a key such as "." is missing, First throws, and the test fails clearly.

For the empty case I open the quantity pad once more, put in "" through Ui.Pad and assert that the pad's DialogResult is still None. Then I close it by hand so the modal returns. If the pad does not yet refuse an empty OK, that form needs changing too. The quantity left on the line is only checked indirectly: the next Pause sets it to 3, and the final line string has to match in full, so a pad that broke the line or the flow would still show up there.